Swiping in the tournament selector scroller can skip several tournaments at once. Each movement of a single drag raises another previous/next event. One swipe should move exactly one tournament in the swipe's direction, and this should hold for both the Unity and iPhone touch paths.

Right now OnTouchEvent records firstTouch on Began. Then every Moved phase compares firstTouch.x with the current x and raises OnPrevTournament for a rightward drag, or the next-tournament event otherwise. A drag produces many Moved events, so one gesture fires a stream of changes. The existing comment even admits this. The iPhoneTouchPhase handler has the same structure and the same flaw.

I'll add a per-gesture flag that is cleared on Began and set on the first Moved that gets handled. Later Moved events in the same drag are then ignored. I considered acting on Ended instead, but that would delay the response until release. Keeping the first-Moved trigger preserves the current feel and direction logic. Both handlers share the one field, which is fine since only one path is used per platform. I'll rewrite the comment to describe the single-fire behavior. A test should show that a Began followed by several Moved events raises exactly one event. It should also show that a new Began re-arms the flag, and that a rightward drag still maps to previous.